Saved games do not survive a round trip on every machine. On a Danish system, doubles and decimals are written with the local decimal comma, and a saved component reference does not thaw back into the same scene object. Separately, a mission list with an empty slot should not break spawning a named mission, and loading the main menu should actually reach the title screen. The tests should cover all of this.

Today the freezer writes numbers with the parameterless ToString, so under da-DK a value like 2.5 comes out as "2,5" and cannot be trusted to read back on another machine. I am moving the writers to round-trip and invariant formatting ("R" for floats, Convert.ToString with InvariantCulture for the typed real and integer paths). The reader side probably needs the same treatment, and I still need to check how it parses. Components and game objects are frozen as a "go" element holding the transform path, but the thawing switch has no case for that tag, so it would hit "Unknown tag". I am adding a ParseGameObject that finds the object by path and returns the component of the recorded type, or the GameObject itself. Arrays also start registering their refId so back-references resolve.

The test switches CurrentCulture to da-DK inside try/finally, so the culture is restored even on failure. It then freezes and thaws an ArrayList of the Chest renderer, 2.5 and 1.5m, and expects the exact same objects back. The renderer must come back as the same instance. In the mission test, a null first slot must not stop "FindTheKey" from spawning a new current mission. LevelLoader.Load(Scene.MainMenu) passed an empty name, so it now loads index 0, and the test asserts that the loaded level is "TitleScreen".